The rider's left/right movement limits are written twice: once in the HighRange and lowRange values set for each level, and again as hard-coded numbers in the movement checks. For level 2 those numbers are 1 and -1, and the first level's band uses 2.6. Adjusting a level's band means editing both places, and if one is missed the movement and the configured range disagree. The checks should follow whatever range the level sets.

In the per-level branches, the player's horizontal movement uses a three-way check. Inside the band, the rider moves by dir.x*30f. At or below the lower edge, he may move only when dir.x is positive. Above the upper edge, he may move only when dir.x is negative. The Level_ID==2 branch assigns HighRange=1f and lowRange=-1f but then repeats 1f, -1f and a bare 1 in the comparisons. The earlier branch hard-codes 2.6f, -2.6f and 2.6 the same way. So the fields are set and then ignored by the very code they describe, and the literals are the real source of truth. That drift is the bug risk.

I'll make the conditions read HighRange and lowRange directly and leave the comparison operators and step size alone. That keeps the existing semantics, including the overshoot the comment mentions: an edge step can carry the rider past the bound. I'm not lifting this into a shared helper. The branches are otherwise near-identical, but folding them together is a separate cleanup. For the first branch I still need to confirm that HighRange and lowRange are assigned 2.6 and -2.6 before the check, as level 2 assigns its values. Otherwise behaviour would change. A test should check that for each level, movement stops at the configured bounds and that moving back inward from past an edge still works.